The Rebuild Mesh weld with tolerance W is unstable. A vertex already merged into one cluster can be pulled into a later cluster too. It then moves to the newer weld index, but it still counts toward the first cluster's average. The result is shifted welded points and faces remapped unexpectedly. Each input vertex should belong to exactly one welded cluster, so the output is predictable.

Today the loop seeds a cluster from each vertex not yet marked in `done`. It asks `treeHelper.IndicesInRange` for every point within W, and the comment says visited vertices can still be pulled into a later cluster. Those ids still add to `sum`. Their `indexConverter` entry is overwritten to point at the newer weld vertex, so the earlier cluster's average includes a vertex that no longer maps to it. On a grid with W = 1, (0,0) collects (1,0) and (0,1). When (2,0) seeds its own cluster, it drags (1,0) back in and skews the result. Faces are then rebuilt through the overwritten indices.

The fix is to drop already-done ids from the range result before summing, so the first cluster keeps its members. I considered a union-find merge of overlapping neighbourhoods instead. That would chain whole grids into one vertex, which is not what a W tolerance suggests. The seed itself is never done, so the filtered list always holds it, and dividing by `ids.Count` stays nonzero. I'll update the comment. A test on the grid with W = 1 should check that (2,0) welds with (2,1) alone and gives a vertex at (2, 0.5, 0).